When a pressure range ends where the next one begins, the calculation always drops one full step from the first range. If the shared pressure is not one of that range's steps, a valid row is lost. Only the duplicate pressure should be removed, never a genuine row.

Today, when a range's HighLimit equals the next range's LowLimit, the code lowers HighLimit by one Step in _pressureUnit, with no further check. That works for 1..5 step 1 followed by 5..10, giving rows 1..4. But if the span from LowLimit to HighLimit is not a whole number of steps, for example 1..5.5 step 1, the shared pressure 5.5 is never a row of the first range. Lowering the top to 4.5 then wrongly drops row 5. I only want to adjust the top when the span is a whole multiple of the step, and I will check that with Math.Round and Utils.IsEquals so small floating-point drift still counts as a match.

I lower the top by half a step rather than a full step. That sits the new top safely between the last wanted row and the shared pressure. With fractional steps such as 0.1, a full-step subtraction could land just under the last wanted row and lose it too. This probably relies on row generation including values up to HighLimit; that still needs a look.

A zero step would make span / step infinite or NaN rather than throw. Whether that case can reach here needs checking.

Tests should cover:
- 1..5 step 1 then 5..10 gives rows 1..4 before 5.
- 1..5.5 step 1 then 5.5.. keeps row 5.
- A decimal-step case keeps its last row.